The options tests check that notification preferences are saved and read back at the next start. Nothing yet checks what those preferences are for: the local notifications scheduled when a run of the game ends. I want coverage showing that spending stamina and ending the run schedules one stamina-recovery notification timed to when stamina is full. It should also show that once the player turns stamina recovery off in the options and the game restarts, the next run's end schedules nothing.

Today the options tests stop at the preference level. After a Reboot they assert that LocalNotificationManager.ReadPreferences() reports isStaminaRecovery and isCumulativeLogin as false, but nothing drives a LocalNotificationManager to the end of a run and inspects EtceteraAndroid.Scheduled. I want a test that goes end to end. Start the phone and register. Start a quest through UserQuestStartAPI, which probably spends stamina the same way MenuController.StartQuest does. Put a LocalNotificationManager into the scene and let Engine.Run end the run, which should reach OnApplicationQuit. Then exactly one notification should be scheduled. Its seconds should equal UserProxy.StaminaFullTimeRemaining, with a tolerance of one second because the clock can tick between scheduling and my read.

In the same test, restart with the saved data path and load the user. That start should cancel what was scheduled. Then build the notification options row, tap StaminaRecovery Off, close it, end another run, and assert Scheduled is empty. I reuse the existing Row, Tap and Close helpers instead of writing preferences directly, so the test covers the real save path. A small helper creates the manager and runs the engine, since I need that step twice. These tests now share the game server and the engine with other test classes, so I put the class in the "GameServer" collection to keep xunit from running them in parallel with the others. The other classes probably need to be in that same collection as well, which I still need to check.